The home page code-behind carries needless temporaries. Each menu branch builds a page into a local and then pushes it, and several of those locals have misleading names: a HomeCarePackagesPage is held in a variable called wellnessPackagesPage, and a BeneficiariesPage in createAppointmentSecondStep. The promo image URL also passes through a throwaway variable. This is a readability cleanup to remove that noise so each branch plainly states which page it opens. Navigation targets, menu ids and image URLs must stay exactly as they are.

In the menu-tap handler, every branch for menuId 1 through 6 creates a page object, stores it in a local, and awaits Navigation.PushAsync with that local. None of these locals is used again. Several are named after the wrong page, probably from copy-paste. wellnessPackagesPage holds a HomeCarePackagesPage in one branch and a MedicalServiceCategoriesPage in another. createAppointmentSecondStep holds a FamilyMembersMenuPage and a BeneficiariesPage. A reader could easily believe the wrong page opens. In the promo loop, imageUrl exists only to be assigned straight to item.ImageUrl.

I'll pass each page constructor inline to PushAsync and assign baseURL + url directly to item.ImageUrl. A renaming pass would fix the misleading names, but it keeps locals that carry no meaning. Constructing inline removes both the clutter and the risk of names drifting from their types. Behaviour is unchanged. The same page types are pushed for the same menuIds. An unmatched id still does nothing. The backslash replacement and Remove(0, 1) still run before the concatenation, so the Remove behaviour the comment warns about is untouched.

The same pattern occurs elsewhere and is worth cleaning in the same pass. The login page's forgot-password and forced password-change pushes, the account menu's Account, ChangePassword and About entries, the config base-URL read, and the additional-contact get, update and add calls all route through single-use locals. There is nothing new to test. A smoke check that each menu id still opens its page and promo images still load is enough.